In the suspension setup code, the local variable named `idCar` holds the converted index into the car table, while `idCurrentCar` holds the raw car id that the bought-element flags are keyed by. The two names read as if they were the same kind of value, so it is easy to use the wrong one when indexing cars or reading purchase flags. The variable should be renamed so the code says plainly which value is the table index and which is the id. Behaviour must not change.

Right now the method converts `idCurrentCar` through `ConvertIdToGPId.GPIdToId` and stores the result in `idCar`. That value indexes `SetCarInfo.obj.cars` to get the prefab's `Axles` and to walk `suspensionUpgrade`. Meanwhile the `ObscuredPrefs.GetBool` key for each bought element is built from `idCurrentCar`. The comment above already warns that the table uses the converted id and the flags use the raw id. Calling the converted value `idCar` works against that warning, because a reader would reasonably assume `idCar` and `idCurrentCar` are the same thing. Passing `idCar` into the prefs key, or `idCurrentCar` into the array, would compile fine and quietly read the wrong car's data.

I'll rename the local to `indexCar`. It's the smallest change that makes the distinction clear, and it sits next to the existing comment without replacing it. I could also pull `SetCarInfo.obj.cars[indexCar]` into its own local, since the loop repeats that lookup five times. That would be a separate cleanup, though, and I want this edit to be a pure rename that's easy to check. Every use of the old name is inside this block: the `Axles` lookup, the loop bound and the five additions. All of them move together. The prefs key keeps using `idCurrentCar` exactly as before.

Because only a local variable changes, nothing outside the method needs updating. Probably the only useful test is a regression check. For a car whose raw id differs from its converted index, the summed travel, rate, bump, rebound and anti-roll values should still come from the converted index. The bought flags should still be read under the raw id.